Several private helpers in the app-state class use camelCase names (readLog, loadWorkspaces, clearFiles, saveWorkspaces and two backup helpers). The rest of the class and normal C# style use PascalCase. Two of the backup helpers also end in "Async" even though they return nothing the caller could await. In the SSH verify routine, a counter called `checked_` has an awkward trailing underscore. These names make the code harder to read and search. I want consistent, accurate names throughout, with no change in behaviour: same files read and written, same log and progress messages.

Right now the class mixes naming styles. Public members such as SaveWorkspaces, SaveSettings and AddWorkspace are PascalCase, but the private helpers they call are camelCase: readLog, loadWorkspaces, clearFiles, saveWorkspaces, saveServerBackupAsync and saveSettingsBackupAsync. Nothing is functionally wrong. Load reads the ".old" app log before the current one, then loads servers and settings, then workspaces. Removing a workspace deletes its files before the list changes. The save paths start background backups through Task.Run and then write under WriteFences.LockOurWriteAccess. The problem is readability and consistency. I want these names to match the rest of the class.

Most of the renames only change case: ReadLog, LoadWorkspaces, ClearFiles. Two need more thought. First, saveWorkspaces cannot simply become SaveWorkspaces. The public SaveWorkspaces already exists with the same empty parameter list, and it wraps this helper by clearing the dirty flag first, so the names would collide. The helper does the actual writing, so WriteWorkspaces says what it does and keeps the public entry point's name free. Second, the two backup helpers end in "Async", but they return void and start their work with a discarded Task.Run. By convention the suffix means the caller gets something to await. Here the caller cannot await anything, so the suffix is misleading. SaveServerBackup and SaveSettingsBackup are more honest. I am choosing not to make them return the Task. That would change behaviour and invite awaiting that the call sites do not want, since the comments say these backups deliberately run in the background.

The comment near the end of WriteWorkspaces refers to clearFiles() by name, so I update it to ClearFiles(). Otherwise it points at a method that no longer exists. I leave workspace.saveKeys() and LabelFile.saveAsync alone. They live on other types, and whether to rename them needs its own look at their callers. Changing them here would widen the scope.

In the SSH verify routine, the counter is named `checked_` only because `checked` is a C# keyword. The underscore is awkward. `verified` fits the progress text "Verified … of … file(s)" that it already feeds. The rename has to cover every use: the increment, the progress report, the AppLog line and the return value. The log string itself stays "files checked", so log output does not change. All of the renamed methods are private, so callers outside the class should not be affected. Still, I should search the project for any reflection or string-based lookup of these names before I assume that. The local variable has no outside exposure at all.

Since this is purely a rename, the test goal is to prove that nothing changed. Loading with both the current and ".old" app logs present should still produce the same order. Removing a workspace should still delete its files and fall back to main. SaveWorkspaces should still clear the dirty flag before writing. Saving servers and settings should still write the primary files and start the backups. The verify routine should still return the count of files it processed and report the same progress and failure messages. Existing tests covering these paths should pass without edits. A successful build confirms that no call to an old name is left behind.